When a grid column has several summaries on the same field, the saved layout settings collapse them. Every one of them maps to the same setting object, so that object is added more than once and the other summaries lose their own settings. Each summary should keep its own distinct setting.

In the loop over column.Summary, each GridSummaryItem looks up its setting with summarySettings.FirstOrDefault on FieldName. When two summaries share a FieldName, both calls return the same AXColumnSummary. That one object is then filled twice and added twice, and the second summary never gets a setting of its own. The loop that handles summaries shown in this column from other fields (ShowInColumn matches, !ContainsSummary) does the same lookup and has the same flaw. The fix is to treat the list as a pool: once a setting is matched, I take it out of summarySettings. The next summary on that field then gets the next match, or a fresh AXColumnSummary when none is left. Calling Remove with null is harmless on a List, so I can remove right after the lookup, before the null check.

I prefer this to matching on extra properties such as summary type. Those may not be unique either. Consuming matches in order also keeps existing settings lined up one-to-one. I still need to check that summarySettings is a mutable copy, and whether anything after these loops expects the removed entries to still be in it. A test should use two summaries on one FieldName and assert two distinct setting objects, with no duplicate entries.